The numeric up-down control with the out-of-range warning never shows its warning when the user types a number outside its limits. For example, with Minimum 1 and Maximum 65535, typing 70000 or 0 quietly becomes 65535 or 1, and no error icon appears. Users need to see that what they typed was out of range before it is silently corrected. The value should still be clamped, and in-range text should clear the warning.

The validation path calls ValidateEditText and then reads this.Value to compare against Maximum and Minimum. The existing comment already admits the flaw: ParseValue clamps the parsed number into the limits before storing it in _dValue. So by the time the range check runs, the value is always in range. The check only fires for values stored before the limits changed, never for what the user just typed. The clamping itself is wanted, because the control must never hold an out-of-range Value. What gets lost is the unclamped number.

I will make ParseValue return the number as typed while it keeps storing the clamped value. That covers both the hex branch, where the ulong is captured before clamping against the truncated ulong limits, and the decimal branch. When the text fails to parse, it returns the current _dValue, so bad text does not raise a false range warning. The validation then calls ParseValue(base.Text) directly and compares that result with the limits. I prefer this to adding a separate unclamped field, or to parsing a second time inside the check, because it keeps a single parsing routine. Other callers of ParseValue that ignore the return value probably need no change, but I should check them. A test should set the box text to 70000, then 100, then 0 with limits 1 to 65535. It should assert that the warning appears, clears, and appears again, and that Value is clamped to 65535 and then to 1.